The conversion of trim fragments from frame numbers to milliseconds through the frame table is written out by hand in more than one converter. The copies should share one routine, so that the frame-to-ms mapping cannot drift apart between converters.

In this converter, once parsing finishes with hr == 0, the code walks m_pTrimList. For each fragment it pushes a 16-byte slot onto m_pTrimListDbl and fills both ends with FrameToMs. Another converter does the same walk inline in its ttIntermediate case, against m_pTrimList_ms. That is duplicated pointer arithmetic over native vectors, and an easy place for one copy to go wrong. I'll put the loop into a single Module1 helper that takes the frame info, the frame-based list and the double list, appends converted pairs, and call it here. The other converter still needs per-fragment access for m_tlOut and its log line. It can call the helper first and then read entries back with TrimFragmentMsAt, so it no longer builds them inline.

The helper appends; it does not clear. So behaviour matches the current push-back. If m_pTrimListDbl is not empty beforehand, stale entries would remain just as they do now, and that probably still needs a look. m_dblLen_ms keeps using FrameToMs with long.MaxValue. A test should check that each output pair equals FrameToMs of the start and stop frames, and that the count equals the trim list's count.